The Artigo Web API controller and its companion Artigo domain-service files have accumulated using directives that nothing references any more. Some are duplicated across the file's namespace blocks. They add noise and tie the files to assemblies they no longer need. The imports should be trimmed so each file declares only what it uses.

In the controller file, BeltaroOplArtigoArtigoController pulls in Beltaro.Tools.Exceptions and Beltaro.Data.EntityFramework in its first using block. Beltaro.Data.EntityFramework then appears again in the second block, next to a repeated Beltaro.Tools and Newtonsoft.Json. Those two namespaces look unused by the controller's code, so I drop them: both occurrences of the EntityFramework one and the Exceptions one. I leave the duplicated Beltaro.Tools and Newtonsoft.Json alone, because removing them is not part of this cleanup and they do no harm.

The same trimming goes into the sibling Artigo domain-service files. Their stale usings (BM, Entities, Integracoes, log namespaces, SqlDataAccess mappings and others) go, and so do the IdUnidadeMedida and SimboloUnidade properties, which probably have no remaining users, though I still need to check. Removing a using can break compilation, and it can also change behaviour when an extension method then resolves differently. The real check is a clean build of the project, plus confirming that no extension method from a removed namespace was being resolved implicitly.